The proxy call wrappers that check a native status handle and rethrow the exception it points to are hard to read, because their locals have misleading names. In this file the exception fetched from the status handle sits in a local called `wrapper`, though nothing is wrapped. It is the very exception object that gets thrown. Other wrapper files use names like `a`, `b`, `__returnValue` and `_retval` for handles. I want the local names in these error paths to say what each value is, so a reader can check handle lifetime and error flow without working it out. Behaviour must not change.

Each wrapper in this file follows the same pattern. It calls a PInvokeCalls function such as `Light_CUSTOM_GetCommandBuffers`, `Material_CUSTOM_GetTextureImpl` or `GameObject_CUSTOM_GetComponent`, getting a data handle back and a status handle through the out parameter `status_result_0`. If the status is nonzero, the code casts `GCHandledObjects.GCHandleToObject(status_result_0)` to `global::System.Exception` and stores it in a local named `wrapper`. It frees the retained handle and throws that local. If the status is zero, it converts `data_result_0`, using `GCHandleToPinnedArrayObject` for array results and `GCHandleToObject` for single-object results.

The problem is only the name. `wrapper` suggests the native exception gets wrapped in something, perhaps a new exception with the original as inner exception. In fact it is the exact object the handle referred to, rethrown unchanged. Someone reading the error path could reasonably think the caller gets a wrapping type and write catch clauses for it. The sibling files have the same issue in other forms: `a`/`b` for self and exception handles in the RectOffset and CommandBuffer wrappers, `__returnValue` for what is really an exception handle in the ParticleSystem setters, and `_retval` and `_unity_self` in the Input wrapper, where `_retval` is the error handle and `_unity_self` is the bool result.

I'm renaming `wrapper` to `exception` in every wrapper here: the Light, Material texture and array getters, the Texture2D and Texture3D pixel getters, and GameObject GetComponent. The other files follow the same idea, using `selfHandle`/`exceptionHandle`, `exceptionHandle`, and `_exception_handle`/`_result`. I'm keeping `status_result_0` and `data_result_0`, since both names already describe their values reasonably well. I considered pulling the four-line check into a shared helper. But that changes structure and adds a stack frame to every throw, which goes beyond a readability pass. Keeping the inline form means each block can be checked on its own.

Ordering and semantics have to stay exactly the same. Fetching the object must still come before `FreeRetainedGCHandledObject`, because once the handle is released it no longer resolves. The throw must come after the free, or the handle leaks. In the two-handle wrappers elsewhere, both handles are still freed before the throw, and the self handle alone on success. None of that changes. Only the identifiers do.

Since this is a pure rename, the main risk is a missed reference that either breaks the build or, worse, binds to some other in-scope symbol. Inside each block, `exception` doesn't collide with anything visible in these methods, and the fully qualified `global::System.Exception` type name keeps the local from shadowing a type lookup. I still need to check the rest of the file beyond these blocks for any remaining `wrapper`, and check any generator or template that produces these files, so a regeneration doesn't bring the old names back.

Existing tests that drive a native failure through any of these wrappers should pass unchanged. Ideally a test pins down that the thrown object is reference-equal to the one the native side raised, not a wrapper. It should also check that the status handle is released before the throw, so the handle table doesn't grow across repeated failing calls.